The integration tests for the contribution and roll areas only exercise the happy path for creating and consolidating MAV notices. Nothing checks that a prepared or consolidated notice can be edited through its form, or that sgravio measures and manually deleted roll lines are recorded. Nothing checks that each entity's form rejects an obvious mistake without writing anything, or that the posting-run summary opens read-only. I want end-to-end tests through the real forms covering these cases, so that regressions in these everyday operator workflows are caught.

The existing test FlussoMavGeneratoEConsolidato prepares this year's notice with FrmPredisposizioneNuovoMavMassivo and checks the batch row in TmpEmissioneMavpagoPA. It then consolidates with FrmConsolidamentoMavpagoPA and asserts the IdDisposizione and that the temporary row is gone. It never opens either notice for editing. FrmNuovoMavMassivo and FrmDisposizioneMav, the forms operators use to correct a notice, go untested, as do the roll measures form, the deleted-rolls report and the contabilizzazioni summary.

I extend the MAV flow rather than writing a separate test. It already creates exactly the rows I need, in the right state, at each stage. After preparation I open FrmNuovoMavMassivo in "modifica" on the grid row from NuovoMav.generaQueryGrid, filtered by IdDatiIscritto, set importo to 240,00 and save. The only message expected is "Conferma salvataggio?", answered yes. After consolidation I assert that the amount carried into EmissioneMavpagoPA is 240. That proves the edit landed in the temporary table and survived consolidation. I then change it to 230,00 through FrmDisposizioneMav and read the value back. The existing helpers Apri, RigaGriglia, Campo, ConSi and Leggi cover all of this, so no test infrastructure needs to change.

For rolls, a new test inserts a Ruoli line directly for a fresh iscritto and opens FrmRuolieProvvedimenti on it. It records an SG provvedimento with esito A and an amount of 50,00. I check that SgraviDiscarichi holds 50 for that year and that dgvProvvedimenti shows one row. Then I delete the roll with Elimina, confirming "Conferma eliminazione del ruolo?", and check that Ruoli is empty for the iscritto. The deletion must also appear in the manually-deleted report. I query LogOperazioni for 'D' operations whose XML mentions Ruoli, using the same column shape ElencoRuoliCancellatiManualmente probably expects. I feed that to dtIntegratoXml and look for a row matching the matricola and year. Going through dtIntegratoXml rather than parsing the XML myself keeps the assertion tied to what the report really shows.

A second new test covers validation. It seeds one row in each of TmpRuoli, Ruoli, TmpEmissioneMavpagoPA and EmissioneMavpagoPA, then provokes one harmless error per form. FrmNuovoRuolo gets importo 0 and should say "Importo errato". FrmNuovoMavMassivo gets next year's competence year and should say "Anno competenza errato". FrmDisposizioneMav gets an empty amount and should say "Importo errato". FrmRuolieProvvedimenti gets a DIS of 300 against a 250 roll and should say "L'importo del provvedimento supera l'importo a ruolo". Each call is wrapped in Messaggi.Durante with no confirmation, so the test fails if validation passes and a confirmation prompt appears instead. The exact texts need checking against the forms before I fix them in the test.

The important part of that test is the end. I re-read every table except Ruoli and assert the original values: 250 in TmpRuoli and EmissioneMavpagoPA, the original competence year, and no SgraviDiscarichi rows. Without that, a form that shows the error but still writes would pass.

Finally, FrmRiepilogoContabilizzazioni gets a read-only check. I delete any earlier IcgsRielContab rows for the marker computer name TST401, so reruns stay deterministic, then insert one error run. I open it from RiepilogoContabilizzazioni.generaQueryGrid, assert that stato and errore show the stored text, and assert that the errore TextBox is ReadOnly. Every test closes the shell so forms don't leak between tests.